Several parts of the code base (the renderer's image-label path, the AML display-flag serializer, the shapes provider and the layouters) need attribute display flags and ports that the framework enums cannot express today. There is no way to ask for a separator line above an attribute value. Ports are missing for second label rows, right and left side positions, connection source ends, chart or lane headers, the symbol itself, low and high bands, and positions inside the symbol. We want these positions and the separator option to be first-class members, so all callers share one vocabulary for them.

Today `AttributeDisplayFlags` ends at `Image = 16`, and `AttributeDisplayPort` ends at `Free = 34`. The callers are being moved onto one set of names: `Image`, `ValueAsText`, `TypeName`, `PostItNote` and `Center`, plus the compass-style `LowerLeft`, `UpperMiddle` and so on. One layouter builds its port from `Low`, `Center` and `High`. Of those three, `Center` already appears elsewhere, but `Low` and `High` do not exist in the enum. So the enum needs those members, along with the other positions the imported models use.

I append the new ports after `Free`, starting at 35, and do not renumber anything. Port values are probably persisted or round-tripped through AML, so existing numbers must keep their meaning. For the flags, `SeparatorTop` takes 32, the next free bit after `Image = 16`, so it can be combined with the other flags. I also want a named boundary for "compass ports that lie outside the bounding box", so code can stop hard-coding the test. I add `SymbolBoundingBoxOffset = 16` as an alias member rather than a real port. It deliberately shares its value with whatever existing port is 16, and its doc comment has to make clear it is a threshold (above zero and below it) and not a position. Anything that lists or names enum values may then show the alias instead of that port, which still needs a look.

The layouter combines `Low | Center | High`. Because these ports are sequential numbers and not bit flags, that expression produces an unrelated value; that caller still needs a look before relying on it. Tests should fix the numeric values of the new members so persisted data stays stable. They should check that `SeparatorTop` does not overlap the existing flag bits. They should cover the AML flag mapping for the renamed combinations, and the renderer's image placement for the left, centre and right ports.